The init code no longer compiles against the current project. It imports a barrier models namespace that is no longer used here. It aliases BeltarixApi from a namespace path that no longer matches where the API lives. The forced-ad analytics report uses close-reason and action names that are out of date. Separately, the drasator play UI's boost type should default to the plain boost option on first run, not the X2 multiplier. The file needs to build cleanly again and report forced-ad outcomes consistently with the rest of the ad reporting.

Right now the file aliases BeltarixApi to Assets.Code.Beltarix.BeltarixApi and imports Assets.Code.Models.Barrier. The forced-ad callback compares result.reason against BeltarixApi.AdCloseResult.Reason.COMPLETED and falls back to AE_AdShown.ShownAdVideoAction.NotCompleted. The daily rewards code is moving to BeltarixApi.AdCloseReason.Finished with ShownAdVideoAction.Completed and Closed, so this file should match it. I'll point the alias at Assets.Code.BeltarixApi and drop the barrier import. Since nothing in this file seems to reference the barrier namespace, that import is probably just dead.

I'm keeping the edit minimal: a changed alias and the renamed enum members. I'm not rewriting call sites to a fully qualified name, because other code in this file already goes through the BeltarixApi alias. Any non-Finished reason still maps to the non-completed action, now called Closed, so the analytics semantics don't change. Only the names do. I still need to check that result.errorInBetween and result.adNetwork exist on whatever type the new API passes to this callback. I also need to check that AE_AdShown's positional constructor order still matches now that its parameter names changed elsewhere.

For the boost pref, the key "drasator-boost-type" stays the same, and only the default goes from BoostType.X2 to BoostType.BOOST. Players who already saved a value keep it, and only first-run players see the new default. I'll update the comment to match. A test should check three things. A fresh prefs store should yield BOOST. A stored value should survive. A forced ad that finishes should report Completed, and any other close should report Closed.